When a slide is turned into its vote view model, "must vote" always mirrors "multi vote". A multi-vote slide gets forced voting, and there is no way to require a vote on a single-vote slide. The two settings should be independent, so each slide enforces exactly what it was configured for.

Today SlideViewModel has IsMultiVote but no IsMustVote. ToSlideVoteViewModel assigns both IsMultiVote and IsMustVote on the SlideVoteViewModel from that one field. The two rules are therefore welded together. Any multi-vote slide also becomes must-vote, and a plain slide can never be must-vote. The cause is simply that the source model has no field for must-vote. Keeping the mapping and fixing only the default is not enough. Deriving IsMustVote from some other existing setting would also be wrong, because must-vote is its own setting.

So I add a public bool IsMustVote next to IsMultiVote on SlideViewModel and map it straight across. Whatever fills SlideViewModel probably needs a look so that it populates the new field. Otherwise must-vote silently defaults to false everywhere. I'll add a test that pins the independence both ways: a slide with IsMultiVote set projects IsMultiVote true and IsMustVote false, and a slide with only IsMustVote set projects IsMustVote true.